The rewarded boost can hang the game. On a board where no ball sits below y = 4, or where none of the candidate balls can carry a bomb, the search for a ball to turn into a bomb never stops. The boost should always finish. With no low ball, it should fall back to choosing from the whole board. When no candidate qualifies, it should end quietly without placing a bomb. Either way, the next boost should start from a clean state.

Right now findBalls walks the children by recursion. It keeps going while either firstball or lastball is null, so on a board with no child below y = 4 it never stops. After that, setBomb draws a random index in [firstballnumber, counter), checks whether that child can take a bomb, and calls itself again on failure. It has no memory of earlier picks and no exit when nothing qualifies, so a board like all "ice" loops forever.

For findBalls, I'll stop once lastball is found. If no low ball exists, firstballnumber stays 0 and the range becomes the whole board, which seems a sensible fallback. For setBomb, I'll keep the existing retry-by-recursion shape but track the indices already tried in a HashSet. Each new pick redraws until it gets an untried index. When the set's size equals counter − firstballnumber, every candidate has been tried, so I clear the set and return without a bomb. I'm choosing this over a bounded retry count because it guarantees each ball is checked once and never gives up early. The redraw loop always terminates because an untried index is known to exist. The set also has to be cleared on the success path next to the existing reset of counter and firstballnumber; otherwise stale entries carry over into the next boost.

Tests should pin both cases down. Three balls at y = 5 tagged "Ball" should yield exactly one bomb after randomInterval. Three "ice" balls at y = 3 should yield none, and the call should return.